When a dock-area name on an element is cleared to null, the element stays registered as a drop target, while setting it to an empty or whitespace string does unregister it. Setting a name again can also register the same element more than once. Registration should follow the current name with no duplicates, so drop targeting stays correct.

The property-changed callback only acts when `args.NewValue is string`. A null value fails that test, so resetting the property to null skips the whole block and never reaches the else branch that unregisters the element. Only empty or whitespace strings take that path today. I widen the guard to accept null as well. The cast `(string)args.NewValue` on null gives null, and `String.IsNullOrWhiteSpace` treats that as blank, so null falls into the same else branch with no extra code.

The add branch also appends a new `WeakReference` every time a non-blank name is set. An element renamed from one value to another ends up in `_dockAreaDropElements` twice. Before adding, I check whether any live reference already points to this element, using `TryGetTarget`, and skip the add if one does. I still need to look at the removal branch to confirm it clears every entry for the element. Tests should cover three cases: setting the name to null unregisters the element, renaming it leaves one entry, and setting the name again after a clear registers it once.